The fleet beacon ring's pulse does not look right when it starts. The expanding scale and the fading alpha are meant to play with an ease-out-quad curve, and that curve is not being applied. The ring should grow and fade with the intended easing.

In Start, FleetBeaconRing tweens the object's scale up to pulseRadius and its alpha down to 0 over duration. Both tweens pass LeanTweenType.easeOutQuad to setLoopType. That is an easing value, not a loop mode. The easing never gets set, so the tweens probably run on LeanTween's default ease, and the loop setting is handed a value it does not expect. The author clearly wanted ease-out-quad motion and mixed up the two setters.

The fix is to chain setEase(LeanTweenType.easeOutQuad) on both tweens and give setLoopType a real loop value, LeanTweenType.clamp, so the repeat behaviour is stated rather than left to chance. I could drop the loop call entirely, but I'd have to check what repeat behaviour other code expects before doing that, for example the visibility handlers. The scale and alpha tweens need the same treatment so they stay in step. A test should check that each tween reports easeOutQuad as its ease and clamp as its loop type.